Some screens mark their handler methods with the business-event attribute using named arguments (EventChannel, EventTopic, EventArgsType, EventDescription). Those screens fail to compile against the attribute today. The attribute should accept that form, so those screens build and register their handlers unchanged.

Right now BusinessEventHandlerAttribute is built only through a constructor that takes positional values and sets Block, Module and Description. Some screens write the attribute with no positional arguments and with named properties called EventChannel, EventTopic and EventDescription. Those names do not exist on the class, and it has no parameterless constructor, so that form cannot compile. I could rewrite every such screen to the positional form, but that means editing each call site, and more screens in that style may come later. Adding a parameterless constructor and alias properties that just read and write Block, Module and Description is smaller. It also keeps a single store for each value, so the event dispatch code that reads Block and Module sees the same data whichever form set it.

EventArgsType still needs checking. I need to confirm the class already exposes a property by that name, or add one the same way. A test should build the attribute both ways and check that Block, Module and Description match. It should also check that a handler declared with the named form is still found and dispatched.